The static lists ProductTypes, LocationTypes and LookupTables are tied to whichever thread's database context first touches the class. Every later enumeration, from any thread, queries that one context, so other threads end up using a context they don't own. Each enumeration should use the calling thread's context. Separately, property sets with Type 9 currently resolve to a ProductionOrder key form when they should resolve to Layout.

Right now each of the three static fields is a deferred LINQ query built directly over Asms2DbContext.GetThreadContext().Set<...>(). The query is deferred, but the GetThreadContext() call is not. It runs once, inside the static field initializer, so the query object is permanently bound to the initializing thread's context. Later enumerations from other threads then reuse a context that probably isn't meant to be shared across threads. The doc comment says this openly, and it is the behaviour I want to remove.

I want to keep these as plain IEnumerable<string> fields so callers don't have to change. Turning them into properties or methods would be cleaner, but it would change the member kind for every caller. Instead I'll wrap each query in new[] { 0 }.SelectMany(_ => ...). The lambda runs on every enumeration, so GetThreadContext() is called again each time and the query comes from the current thread's context. The filters, ordering and selected names stay the same. One side effect is that each field now holds an in-memory sequence rather than an IQueryable, though ordering still happens inside the server query, which is fine because the outer sequence has only one element. I'll rewrite the doc comment to describe the per-enumeration behaviour.

In the key-form method, Type 9 returns the ProductionOrder full name, which looks like a copy-paste slip. It should be Layout. A test should enumerate ProductTypes on two threads and check that each one uses its own context. It should also check that a Type 9 row produces the Layout key form.